Every provisioning step class (registration, security, software upgrade, TPE installation and the others) carries its own copy of two routines. One marks the job's matching devices as pending for that step. The other polls until each device's earlier steps are done and then starts a background worker for it. The copies differ only in which status field they touch and which earlier steps they wait on, so a fix to one is easy to miss in the rest. I want this logic kept in one place, with each step behaving exactly as it does today.

Right now the registration class's constructor works through a nested loop. For each IP in deviceIpList it scans jobStatus.deviceOperationStatusList, skips entries whose overallStatus is "failed" or whose ipAddress doesn't match, sets registrationStatus to "pending", stamps latestUpdatedTime with UtcNow in "o" format, and records the index. RegisterDevices then loops forever. On each pass it skips devices whose registrationStatus isn't "pending". If TPE installation, software upgrade or configuration hasn't passed JobUCO.GetStatus, it clears allFinish. Otherwise it sets the status to "running" and starts a BackgroundWorker with BGW_Registration on that index. It breaks once allFinish survives a pass and sleeps 5000 ms between passes. The security, software-upgrade and TPE classes hold the same code, changed only in the field name and the prerequisite list, except that TPE's constructor also skips devices that already report a softwareVersion.

That duplication is the problem. The two deviceCount/jobDeviceCount properties exist only to feed these loops. I'll move both routines into JobUCO as SetStepPending and RunStep, since GetStatus already lives there. SetStepPending takes a callback that sets the step's field and returns whether to include the device. TPE installation needs that return value, because it skips devices that already report a softwareVersion and must not timestamp or list them. The helper should keep the failed-device and IP checks and the timestamp, and write the timestamp only when the callback returns true. That way TPE's skip still leaves latestUpdatedTime alone. RunStep takes a getter for the step's status, a setter that marks it "running", a readiness predicate, and the DoWork handler. I'd rather use delegates than a status-field-name string with reflection, or a base class. Delegates keep each caller type-checked and leave the classes' inheritance alone.

Edge cases to keep intact. A device that is "pending" but not ready keeps the loop going, so a prerequisite that never completes still spins the poll forever, as it does today. I'm not changing that here. The status must still be set to "running" before the worker starts, so the next poll can't launch a second worker for the same device. If an IP matches more than one entry, each entry is still added. The helper should return a fresh list so deviceIndexList is never null.

The deviceCount and jobDeviceCount properties go away in every step class. Any other code that reads them needs checking. The configuration and Linux-command step classes probably follow the same pattern and should move over too. Once the polling loop is gone, the System.Threading import in each class may no longer be needed.

A test should pin down a few things. Failed devices and devices with non-matching IPs are not marked or listed. The TPE softwareVersion skip leaves the status and timestamp untouched. The returned indices come in the same order as before. RunStep starts exactly one worker per ready device, and only once all of that device's prerequisites report done.